The collection steps (tap T9 through tap next_button) are typed out in full in both the collection test and the full-run decoration test, and the decoration taps are repeated as well. Tests should share one definition of each phase so that a change to the play-through only has to be made in one place.

Right now the sequence "tap T9", "tap Soap", "tap tyre", "tap Brush1", "wait 0.1", "tap T2", "tap T3", "tap T4", "tap T12", "wait 1", "tap next_button" is pasted into CollectionTests' NextButtonLoadsTheWashScene and again into the full-run helper in DecorationTests. The two copies can drift apart. The Game class already holds WashSteps as a shared array of steps, so the natural place for the collection is a sibling string array beside it, with a summary in the same style. The array should be flat, because Play accepts a plain list of commands.

Where the phase starts needs care. The collection test opens with "wait 0.1", and the full run opens with "tap Ship…" and "wait 0.6". Neither belongs in the shared array, so each caller keeps its own lead-in and trailing waits. The decoration taps go into a local array in DecorationTests, since only that class uses them. The existing assertions stay the same: loadedLevel being 3 after next_button, and the button positions. They check that behaviour is unchanged after the refactor.